BattleUIPanelManager and FieldUIPanelManager each carry their own identical copy of the singleton lookup, the panel array and the bounds-checked panel toggling. Keeping the two in step is error-prone. The shared behaviour should live in one place, with each screen's public API unchanged.

Right now BattleUIPanelManager is a MonoBehaviour with a static instance that Awake sets and OnDestroy clears only if it is still this object. It exposes a static Get and a public panels array. EnableBattlePanel casts the enum to an int and calls SetActive only when the index is within 0 and panels.Length and the slot is non-null. FieldUIPanelManager repeats all of this almost word for word. I want a generic abstract base constrained on the subclass type, UIPanelManager<TManager>. That way each subclass keeps its own static instance, and Get still returns the concrete type, so existing callers need no cast. A plain non-generic base would give one shared static, which breaks once a field and a battle manager exist together, and Get would return the base type.

The base casts this to TManager in Awake. That is fine because each subclass names itself as the type argument. Awake and OnDestroy stay private in the base. Unity probably still calls them on the derived component, but that is worth confirming. The panels field keeps its name, so serialized inspector assignments should carry over, though the scenes need a look to be sure. EnableBattlePanel now forwards to a protected EnablePanel, and its out-of-range and null checks stay identical. Tests should pin down three things: Get returns each manager independently, a destroyed non-current instance leaves the other's instance intact, and bad indices are ignored.